Several helpers on Visuelembase have names that say nothing about what they do. Cj, Dam, Cm, Bm, Bn and Cgk appear across the visual element classes, including FrameVisualElement. Anyone reading the hit tests, the update-counter checksum code or the tooltip code has to go look up each helper to learn its purpose. The helpers should carry descriptive names at every call site so this code reads on its own. No behaviour should change.

In FrameVisualElement, Cj is called in two places. One decides whether to raise Data.GlobalData.fig: when ChildElements.Level > 1 and the stored point Data.InputData.Timers.Handler lies in recVirt. The other returns early when the resolved event point ipp is not inside tset. Both are point-in-rectangle tests, so I'll call the helper IsPointInRect. Dam is the last step of the update-counter checksum, and its result is masked with 4294967295L. It becomes FinishUpdateCounter. The other element files use the same helpers. There Cm tests a point against a polygon, so it becomes IsPointInPolygon. Bm builds a tooltip from a text and a hint, so FormatTooltip. Bn checksums texts, so GetTextsChecksum. Cgk grows a rect by the line width, so GrowRectByLineWidth.

I'm renaming in place rather than adding wrapper aliases, so only one name ever exists for each helper. Every caller has to move at once, including the declarations on Visuelembase, which I still need to check. Argument order, the casts and the 0xffffffff / 4294967295L masks stay exactly as they are. I'm leaving short names like ext, ddm, gnk and Deq alone for now. A build with no remaining references to the old names is the main check. Beyond that, tests should confirm that hit testing, the fig increment condition and the checksum values come out identical.